Imported piles have no way into the geometry graph's user API. A group of imported pile segments with a shared imported-pile property needs its own node, uniquely named and registered like other nodes. That node should take care of applying the property over the property's installation-to-removal stage range itself, so callers do not have to.

The UserAPI region of this graph class already has add methods that follow one pattern. Each makes a new Guid string as the id, passes the requested name through NodeNames.AddOrMakeUniqueName so duplicates are resolved, builds the node with a reference to the graph, appends it to NodesWritable and returns it. Imported piles have no entry of this kind, so I am adding one that follows the same pattern rather than having callers build the node and touch NodesWritable themselves. That way naming and registration stay in one place.

The method takes a list of LineSegmentStructuralElementGeometry, a Piles.ImportedPileProperty, the PFPApplicationProperties and a name. It returns a Piles.ImportedPileGeometryNode. Stage handling belongs in that node's constructor, which I still need to write or check so that it really applies the property over the property's installation-to-removal range. An empty segment list or a null property probably ought to be rejected there. A test should pin down three things: the name is made unique when it clashes, the node appears in the graph's nodes, and the property covers exactly the intended stages.